After the shared UI library update, this SVC09 query form probably no longer compiles. It still uses the old toolbar button and date-truncation names, and its references to LoginKey and GlobalClass are likely ambiguous now that more than one imported namespace offers those names. The form should build against the updated library and behave as before: the query button runs the search, and the default date range starts at midnight on the first day of the current month.

Today GetButtons builds the toolbar from ToolButton.Retrieve, Export and Exit, and the click handler sends Retrieve to DoQuery. The date initialisation calls GlobalClass.TruncDateTime with DateTimeType.Month to get the start of the month, then passes that and GlobalClass.GetSysDate() to twoDateControl1.SetDefaultValue. The sibling forms being updated with this one use the names Refresh, ExportToExcel, Close, Preview and MonthBegin, so the enums probably changed. I'll switch this form to Refresh, ExportToExcel, Close and MonthBegin, and keep the Add, Tempsave, Save and Print buttons and their order. The switch case has to move to Refresh together with the button list. If it stayed on an old member while the list used Refresh, the query button would quietly do nothing.

For the name clashes I'll add using aliases that pin LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey and GlobalClass to QUADEDOR.Global.GlobalClass. I'd rather do that than write fully qualified names at every call site, because it keeps the bodies unchanged, and the other forms also get LoginKey or GlobalClass aliases. A test should check that the default range begins on the first of the current month at midnight and ends at the current system time. It should also check that pressing the Refresh button runs DoQuery. It is worth looking for other old enum references elsewhere in the project.